The local variable that holds each wheel's CombiComponent is named "caca", a crude name that says nothing about what the variable holds. It should get a clear, descriptive name so the setup code reads professionally and is easier to maintain. Behaviour must stay exactly the same.

In the loop over the wheel images, the code gets the CombiComponent from imgs[i] and stores it in a local called caca. It then sets nbMaxCombi, path, imgs (from nameSpritesTemp) and actionCodeComponent, and it sets index to the position of initCode[i - 1] in nameSpritesTemp. The name is vulgar and tells a reader nothing. Anyone working on this setup, including the comment about the wheel starting on the symbol it shows, has to work out what "caca" is. I'll rename it to combiComponent, which matches the type, so the connection is obvious.

This is only a rename of a local, limited to this block, so nothing outside it depends on the name. Every use has to change together, including the index assignment, or the code won't compile. The compiler will catch any use I miss. The field names, the order of assignments and the IndexOf call stay the same, so a test needs nothing more than a build and a check that each wheel still starts on its initCode symbol.